Stopping a pack replacement fails on current .NET, where Thread.Abort throws PlatformNotSupportedException. Disposing a PackReplacer should stop its background worker cleanly, with no exception, and leave no work thread running. The same problem applies to the downloader.

Right now the dispose path in PackReplacer calls mWorkThread.Abort() and then nulls mWorkThread. Thread.Abort isn't supported on modern .NET, so this throws instead of stopping anything. I'll switch to Interrupt(). That only wakes a thread that is blocked in a wait, sleep or join, though. A worker busy hashing and replacing files would just keep running. So I'll make the worker check cooperatively: at the top of each iteration of the fileList loop it compares mWorkThread with Thread.CurrentThread. If they differ, because dispose has nulled the field or a newer worker has replaced it, it throws ThreadInterruptedException. That way the stop takes effect at the next file boundary, and a file in the middle of being replaced is never cut off.

The worker's existing exception handling probably needs a look so a ThreadInterruptedException is treated as a quiet stop, not reported as a failure. The Downloader gets the same treatment, checking once per chunk. A test should dispose mid-run and assert that no exception escapes and that processing stops after at most one more file.